In the notice list adapter, the click wiring for the PDF download icon and the notice photo copies each view into a throwaway local named `imageview` before attaching the handler. I want handlers attached directly on the view holder's views, so the binding code is clearer and cannot clash with other locals of that name, with click behaviour unchanged.

When an item has a PDF, the binding code hides `vh.Image`, shows `vh.imgDownload`, and attaches `pdfview_event_Click` if no listener is set yet. Otherwise it shows `vh.Image`, loads the photo with Picasso, and attaches `Imageview_event_Click` the same way. In both branches the handler goes through a local `imageview` that only aliases the view already on the holder. It adds nothing and uses the same name in two sibling blocks. That name could clash with an `imageview` declared in an enclosing scope of this method, which is worth a look. The simplest fix is to subscribe on `vh.imgDownload` and `vh.Image` directly rather than rename the locals.

Because the alias points to the same object, behaviour should not change. The `HasOnClickListeners` guard still decides whether to subscribe, so a recycled holder should not gain a second handler. A test should check that tapping the download icon calls `pdfview_event_Click` and tapping the photo calls `Imageview_event_Click`. It should also check that each handler fires only once after the same holder is rebound several times.